The registration page shows its "User Added Successfully" and "Error!!!" messages in a desktop message box. That box opens on the server's screen, and the request blocks until someone on the server dismisses it. The visitor never sees it. These messages should appear in the visitor's browser, and the page should never hang on the server.

Right now the handler that calls dal.addUser uses System.Windows.Forms.MessageBox.Show to report the result. It does the same in the other handler's error branch. In a web app that dialog opens on the server's desktop, and Show doesn't return until someone clicks OK. On success the Response.Redirect to Login.aspx only runs after that click. The test helper that drives xdotool to press Return on the server display exists only because of this, so it can go, along with its System.Diagnostics using.

I'll use ClientScript.RegisterStartupScript to emit an alert in the browser, then drop the Windows.Forms using. On success I can't keep Response.Redirect. It would send the browser away before the startup script ever reaches it, and the alert would never show. So I'll redirect from the script instead, with window.location = 'Login.aspx' after the alert. A test should check that a successful post returns a page carrying the alert and the redirect to Login.aspx, and that a failed post returns the error alert.